Several UI test fixtures for the PMR tools each carry their own copy of the steps that open the PMR数据查询 query, pick a recording category (MTR or CTR), press query and wait until the results grid has rows. Each also carries its own grid row-counting helper. The copies have drifted. Some search the host's tabs, some the query form, some a separately opened MTR form, and one also selects the first row while the others leave that to the caller. We want one shared way to do this, so that a change in the query UI is fixed in one place and every test behaves the same.

In this fixture, QueryRecordings clicks host.btnQuery and pumps briefly. It then sets cbCategory on the host's tabs to the requested index and clicks the btnQuery inside the tab. Next it pumps until a control named gridInit turns up under host.Tabs and has rows, and it selects row 0 before returning. RowCount walks the grid's child controls, finds the first DataGridView and returns its row count, or 0 if there isn't one. The other fixtures solve the same problem in their own ways. OpenMtrGrid finds frmPMRQuery under the host and accepts only a gridInit whose parent is frmMTRQuery. The CDD-import test runs PMRQueryCmd directly, opens frmMTRQuery, and uses LINQ on the child DataGridViews. All three copies do the same job with different lookup rules, which is why they keep drifting.

The fix is to make the query helper and the row counter shared members of TestSupport, which every fixture already uses for Find, Select, PumpUntil and Menu. The shared QueryRecordings needs exactly one definition of "the results grid is ready". I'll write it so the MTR and CTR paths both work through the host, since that is the entry point every caller already has. Whether it keeps the frmMTRQuery parent check from OpenMtrGrid still needs a look. The risk is that gridInit may exist under more than one query form, so a loose lookup could pick the wrong one for a category. I should check this against the real form hierarchy instead of copying one variant's assumptions.

One choice is whether the shared helper selects row 0. The local version here does, and OpenMtrGrid and the CDD test both select after getting the grid. I'll leave selection out of the helper and put an explicit TestSupport.Select(grid, 0) at every call site. That keeps the helper about querying only. It also means the MTR replay test and OpenStatistics still select before using the context menu, so their behaviour stays the same.

RowCount becomes TestSupport.RowCount, and the PumpUntil conditions and the CELLB detail assertion in this file call it directly. The semantics must stay as they are: 0 when there is no DataGridView child yet. That matters because PumpUntil polls it before the grid is built. It also counts whatever the view reports in Rows.Count. If AllowUserToAddRows were on, the new-row placeholder would be counted too. Today's expected counts of 1 and 2 depend on the current behaviour, so I won't change it.

Besides this file, the MTR-grid fixture loses its local RowCount and its long lookup in favour of TestSupport.QueryRecordings(TestSupport.NewHost(), 0). The CDD-import fixture keeps the host it creates in SetUp in a field so it can pass it to the helper. Its System.Linq import goes, because the OfType/Any check was its only user there. Any other fixture with a private RowCount or query routine should be moved over in the same way.

For tests, the existing suites are the check. The statistics tests on CTR recordings (category 1) and the replay tests on MTR recordings (category 0) have to keep passing and reach the same rows: two call rows, two event rows, one frequency row and one CELLB handover. If the shared lookup picks the wrong gridInit or returns before rows arrive, these assertions or the PumpUntil waits will fail and show it.